When the timing link is switched on and the clock is started from a race tab (for example the "1500 M D" race), the linked clock's time never moves off "0.0". The linked clock should run from the tab's start and stop when it is unchecked.

Today `LinkCron_CheckedChanged` builds a new `Cronometraggio` from the provider name, the `Cron_Data_Received` callback and `My.Settings.Cron_ProviderSettings`, then enables `GetMainCronTimer`. `TGCorsaLunga` builds its own `CR` field the same way, but with an empty provider name. As far as I can tell, the object expects its owner to drive it with `Tick`. Nothing in these places calls `Tick`, so the elapsed time that `cron.CronTimer` reports stays at zero even after `Start_Cronometro` is checked.

I could add `Tick` calls from the main form's timer handler. But `TGCorsaLunga` would need the same wiring, and every future owner could forget it again. Instead I'll give the constructor a fourth argument that says whether an outside caller ticks it, and pass False at both sites so the object runs on its own timer. I'll also update the comment in `LinkCron_CheckedChanged` to say this. Two things still need a look: any other callers of the constructor, and whether disposing on unlink also stops that internal timer.

The test opens the "1500 M D" race by double-clicking its row in `ListaGare`. It then checks `LinkCron` and `Start_Cronometro`, waits about 1.5 seconds, and asserts that the trimmed `CronTimer` is no longer "0.0". Afterwards it unchecks both so later tests start from a clean state.